A swap-style scroll view whose content has an even number of cards doesn't bind them to the rows the clip actually shows. With four cards filling a clip over a twelve-row list, all four should show rows 0 to 3 at first. After resetting to row 4, they should show rows 4 to 7. Otherwise the list displays the wrong rows.

The swap scroll view recycles a fixed set of child cards over a longer list of rows. On every bind, the wrap-scroll update callback reports the card's name, the card's slot and the row it now stands for. I suspect the step that picks the first visible row, or maps cards to rows around the clip centre, assumes an odd card count. It probably splits the count in half, so an even count shifts the window by one or leaves a card on the wrong row. I'll confirm this in UISwapScrollView before changing it. I'd rather fix how that window is derived from the clip and card spacing than special-case even counts. An odd count must keep its current behaviour.

The test pins the exact geometry. The clip is 600 wide, centred at x 225, over four cards spaced 150 apart, so the whole row of cards sits inside it. The max index is 12, well beyond the card count. After one engine step, each card must report its own slot and the matching row, 0 through 3. After ResetWrapScrollToIndex(content, 4), the same cards must report rows 4 through 7 in order. This catches both the first layout and the reset path.